Several administration pages misbehave. The menu management tree stops showing anything once menu ids reach 500, which the identity column eventually does. When the session has run out, the administrator add form should send the user back to the login page and must not create the record. Saving an edited administrator should not clear a lock set from the list. The spreadsheet export should be labelled as classic Excel. The bulk delete buttons on the role and category pages should ask for confirmation on the first visit, not only after a postback. These need fixing and covering with tests.

The clearest fault is in the menu page. The tree is built from a fixed TreeNode[500] array that is indexed directly by menuid and parentID. Any row with an id of 500 or more throws an index error. The surrounding catch swallows it, so the whole tree comes out empty or partial. Because theReader.Close() sits inside the try, the reader is also left open whenever that happens. I could simply enlarge the array, but that only moves the limit. A dictionary keyed by id that creates a node on first lookup has no ceiling and still lets a child name a parent that has not been read yet. The reader moves out of the try and is closed through SqlHelper.closeDataReader in the finally block, so every path releases it.

The other complaints come from pages I still need to look at properly. On manageadd.aspx, a post arriving with no session should probably be caught before the insert runs and answered with the script that sets window.top.location to '/Default.aspx'. When the edit form is saved after a lock, the locked flag is probably rewritten from a default, so I have to make the update carry the existing value instead. The juese and fenlei pages probably attach their confirm handler only inside a postback branch, so it is missing on the first GET. The export response is read back as an HTML table in the tests, so the OpenXML spreadsheet type misdescribes it and application/vnd.ms-excel fits the body.

For the tests in SystemTests, the duplicate-name case is a natural place to add the expiry check. I expire every cookie in b.Cookies, then post a fresh name a3 with both fields filled, so only the missing session can stop it. I assert the redirect script, log in again with b.Login, and assert that a3 is absent from the newest-first list. In the lock test, after LBsuo I open a1's edit link from its row and post Button2. The existing assertions that both rows still show Y then cover the save path as well. The export test's expected content type changes to the classic Excel one, and the role test asserts "确定删除吗" right after the first GET.

The menu test adds the most rows, so it needs care. At its end the earlier top menu has already been deleted. I add it again, select it, and add 500 children, child0 through child499. That guarantees the identity passes 500 however fresh the database is. The assertion that child499 appears in a fresh GET of MenuGL.aspx is the one that would have failed before. It does slow the suite, but fewer rows would not reliably cross the boundary.

The same first-visit confirm check goes into BasicDataTests for the big-category page. There I create the browser once, GET system/fenlei.aspx and assert the prompt before passing the same browser on to Pair, so the rest of that test runs exactly as before.